In HouseController, IsProcessing keeps its result in a local variable named `val`, which says nothing about what it holds. Readers have to trace the logic to see it means "is processing". The name should state its meaning, with behaviour unchanged, so the method reads plainly and is safer to maintain.

IsProcessing starts with the result of Utils.General.IsProcessingAction(). Unless omitAnytimeMomentCheck is true, it ORs in whether the "Story_Moment_Current_AnyTime_Group" pref key exists and holds a non-empty string, then returns that value. The logic is fine; the trouble is only the generic name `val`. The same kind of cleanup goes into CandyStorePanel, where a boolean named `showMapPanelGiftBoxProgressBar` actually means the bar should be hidden and is negated in SetActive. Vague or misleading boolean names are worth fixing.

I will rename `val` to `processing` and touch nothing else. The short-circuit OR, the HasKey and GetString checks, the comment, and the return stay exactly as they are. The variable is local, so no callers need changes. Any existing tests should still pass. One useful test would pin down the truth table: the action flag alone, the AnyTime key with an empty versus non-empty value, and omitAnytimeMomentCheck set to true.